The profile-states service checks the response's HTTP status by casting it to an integer and comparing against bare 200 and 304. That is hard to read and inconsistent with clear intent. The check should use named status values, matching the other networking services being tidied the same way.

Right now the ContinueWith callback after SBS.Networking.Send casts response.StatusCode to int and accepts 200 or 304 before deserialising ProfileStatesResponse with JsonUtility and returning its Profiles. The cast suggests StatusCode is already typed as an HttpStatusCode enum, probably System.Net's. If so, the magic numbers only hide what is meant and invite typos. Comparing directly against HttpStatusCode.OK and HttpStatusCode.NotModified says what is accepted and needs only a System.Net import. I'd rather do this than add local constants or a helper, because the enum already exists and sibling services are getting the same treatment.

Behaviour should not change. OK is 200 and NotModified is 304, so the same responses pass and the same ones fall through to whatever the else path does. I still need to confirm that StatusCode really is System.Net.HttpStatusCode and not a lookalike enum, or the comparison won't compile. A test could feed responses with 200, 304 and another code and check that only the first two yield profiles.